The Ungraded Qualifications points/grades details form does not build. Its Back and Next handlers try to read the edited record's row position in the parent grid using the grid's default indexer. That does not give a row position for a record ID. The form also relies on its save-status and form-mode types, which it does not have. I want the form to compile again while keeping the Back/Next behaviour. That behaviour is: save, refresh the row, then step back or forward with the right flag depending on whether the record's position changed. It should match the sibling detail forms being fixed alongside it.

Today btnBack_Click and btnNext_Click in this form record LastSelectedPosition by calling UngradedQualifications_PointsGrades.ExtendedDataGridView1(ID). After DataAction_Update they refresh that row and make the same call again. Back compares the new position with less-than and Next with greater-than. The result picks MoveBackRecord or MoveNextRecord with False or True. The intent is sound, but the call is not. A bare argument on the grid goes to its default Item property, and on a DataGridView that indexes cells, not "the row holding this ID". So it cannot yield the Integer the code wants. The sibling forms (EntryLearningAimTypeGrade, UserDefinedFields, InYearGradeSettings, DeltaStudentInformationFlagDefinition) have the same pattern, some spelled .Item(ID). All of them are moving to the grid's GetRowIndex(ID) lookup, so I'll use that here too rather than invent a local helper or loop over rows in the form.

The second problem is types. The handlers declare a DataSaveStatus and compare against DataSaveStatus.UserNotifiedOfDataSaveError. The form probably also refers to a FormMode elsewhere. As far as I can tell, neither resolves in this class. I'll declare both as private enums at the bottom of the class, the same way the sibling forms get their own private enums. DataSaveStatus gets UserNotifiedOfDataSaveError = 1, UserNotifiedOfError = 2, UserNotifiedOfDataHasBeenSaved = 3 and NoChangeNotMoved = 4. FormMode gets AddNew = 1 and Edit = 2. The explicit numbers matter. If DataAction_Update or any mode-setting code still works with raw integers, the values have to line up. I'll check DataAction_Update's return paths and every FormMode use in the file against these names and values. Keeping them private also avoids clashing with the differently shaped enums in the other forms.

Edge cases deserve a look. If GetRowIndex cannot find the ID, it probably returns a sentinel such as -1. That would feed RefreshRow and the comparison, so I'll confirm what it returns and what RefreshRow does with it. The ordering matters too. The position has to be read before DataAction_Update, because the save reloads the grid and the edited row may re-sort. On a validation error the handler must still exit early without moving, leaving the user's edits in the boxes.

For testing, I'd pin down these cases. An edit that makes the record sort earlier gives MoveBackRecord(False) from Back. An edit that leaves the position unchanged gives MoveBackRecord(True). Next mirrors both with MoveNextRecord. A save that returns UserNotifiedOfDataSaveError leaves the selection where it was.